In the value-entry dialog, typing invalid text after a valid entry leaves OK enabled. Pressing OK or Return then accepts the earlier value, which is stale. OK and Return should confirm only while the current text validates, so the user never commits a value that differs from what is on screen.

Right now ValueTextBox_TextChanged sets okButton.IsEnabled to false only when the text is empty. After that, the per-type validation in the m_TypBlok switch probably enables OK and updates Output when the text passes. Invalid non-empty text skips both steps, so OK keeps whatever state it had and Output keeps the last valid value. Separately, ValueTextBox_KeyDown calls Confirm() on Return whatever state OK is in. So even empty text can be confirmed with Return.

My fix is to disable OK unconditionally at the start of every text change, before the switch, and let a successful validation re-enable it. I also gate Return on okButton.IsEnabled, so the keyboard path follows the same rule as the button. Output can still hold an old value, but it can no longer be committed while the text is invalid. A test should type a valid value, then an invalid one, and check that OK is disabled and that Return does not confirm. It should also check that OK is enabled again once the text is valid.